When a wizard step's data fails validation and the user clicks Next, the wizard does not recover. The step is left inactive, it keeps the wait cursor, and the user cannot correct the input and try again. The wanted behaviour is that the validation message is shown to the user and the wizard then stays on the same step. The step must be active again, the normal cursor must be back, and Next, Back and Cancel must all be enabled.

In the wizard's Next handling, the code first sets UseWaitCursor to true and Active to false on the current step. It then calls StepsManager.CurrentStep.UpdateData() synchronously, before NextActionWorker.RunWorkerAsync(). The comment says UpdateData throws when the data is wrong. That throw happens outside the background worker, so NextActionCompleted never runs. That handler is probably where the error is reported and the buttons and step are restored, but I still need to check how it uses the error and the cancelled flag. The result is that the exception escapes the click handler and leaves the UI half-disabled.

I don't want to copy the restore logic inline. Instead I'll wrap UpdateData in a try/catch. In the catch, I'll call NextActionCompleted myself with a RunWorkerCompletedEventArgs that carries the exception and cancelled set to false, and then return without starting the worker. That way one path handles both a validation failure and a failure in the primary action.

For the test, I'll add a small wizard whose first step throws InvValidationException("The name is missing.") from UpdateData, with a plain step after it. The test clicks buttonNext, answers the message box with OK, and checks that the text shown is exactly that message. It then checks that the current step is still the checking step, that Active is true, that UseWaitCursor is false, and that buttonNext, buttonBack and buttonCancel are all enabled.